Every test class that runs in the shared world repeats the same setup: the collection attribute, a fresh host field, and a helper that runs ';'-separated commands. Each copy drifts a little, and WindowTests' helper returns nothing. Test classes should share one common way of getting a fresh world and running commands.

Today WindowTests carries its own [Collection("world")] attribute, its own `_host = World.Get().Fresh()`, and a private `Run` that loops over the commands and discards their output. ToolTests and SearchTests each have a variant of `Run` that concatenates the output. New test classes for hover and extras would need the same boilerplate a fourth and fifth time. I'd rather have one abstract base, next to the world collection definition, that carries the collection attribute, a protected `_host`, and a `Run` that returns everything printed. Each class then just inherits from it. Because the base `Run` returns a string, callers in WindowTests that ignore the result still work unchanged.

While I'm in WindowTests, `Window(host)` reads `InventoryGui.instance` even though it takes a host. It should go through `host.Gui`, so the helper actually uses the host that is passed in. SearchTests and the new ExtrasTests call it this way.

These tests need no new assertions. The existing tests still passing under the shared base is the check.